The GPS route segments on the minimap convert their segment angle from radians to degrees using a bare magic number, 57.29578, in two places. It also needs a comment to explain it. I'd like the conversion to say what it means by itself, so the rotation code is easier to read and maintain. The on-screen behaviour should stay exactly as it is.

In minimap_gps, each route segment gets its rotation from Mathf.Atan(temp.z / temp.x), with temp scaled by baseskript.sizex and sizey. The result is multiplied by the literal 57.29578f to turn radians into degrees. In the rotating-map branch, baseskript.rot is added on top. The other branch uses the plain angle. The literal appears twice, and the comment above the first use spends a sentence explaining it. Unity's Mathf.Rad2Deg is the named constant for exactly this conversion. Using it in both places removes the magic number and lets me cut the comment down to the parts that still matter: Atan covering only ±90° is enough, and rot keeps the segment aligned with the rotating map.

I'm not switching to Atan2 or changing the division. The ±90° range is intentional, so only the constant changes. Edge cases such as temp.x being zero behave as before. Mathf.Rad2Deg's value is essentially the same as the literal, so segment angles should not change visibly. A check worth keeping is that segments in both branches still line up with the path. Separately, in minimap I'm dropping a redundant base. qualifier on transform, which is purely cosmetic.